The generated Lua wrapper code casts nearly every value passed to LuaManager.Push, to object or to UnityEngine.Object, only to steer overload selection. This clutters every wrapper and puts the overload choice at each call site, where one mistake in the generator or a hand edit quietly changes how a value reaches Lua. Wrappers should pass values straight to Push, and scripts should see exactly the same values as they do today.

Today every wrapper decides at the call site which Push overload handles its value. GetClassType pushes typeof(SmartCamera) as object. GetCamera casts the returned Camera to UnityEngine.Object. get_Instance, the FollowTarget getter and the ZoomContent getter cast their results to object. Other wrappers use the same pattern with `as UnityEngine.Object` or direct casts. The casts exist only because the overload set is probably not precise enough by itself, so each generated line carries the routing decision. I want to drop the casts and let C# pick the most specific overload for the static type. Keeping them and moving the fix into the generator would leave the same duplication. Any fix to routing belongs in LuaManager's overloads, and those still need a look.

The risk is that removing a cast can change which overload runs. A Type argument may now bind to a Type-specific or more specific overload instead of the object one. SmartCamera.Instance, FollowTarget and ZoomContent were deliberately forced to object, so if any of them is a UnityEngine.Object subtype it now goes through a different path. I need to check their declared types and compare the two paths, including for null or destroyed Unity objects. The existing comments that describe the casts become inaccurate. A test should confirm that GetClassType, GetCamera, Instance, FollowTarget and ZoomContent push the same Lua value as before, including when the value is null.